The popup menu keeps the figure that its layer commands act on in a field named m_FigureOnMouseInPopup2. That name says nothing about its role and reads like a stray copy of m_FigureOnMouseInPopup, which holds a different figure. Please give the field a name that says it holds the layer figure. The aim is to keep later changes from confusing the two. Menu behaviour must stay exactly as it is.

When the popup opens, the code stores the result of GetPopupFigure in m_FigureOnMouseInPopup2. It enables bbiFigLayerNonVis only when that figure is non-null, and bbiFigLayerVisOnly follows the same state. When a menu item is clicked, the handler passes that figure through AlcMultiline.GetMainFig to get layerFig, then clears the field. The comment already explains that layer commands use this figure, which can differ from m_FigureOnMouse. The "2" suffix hides that split. I am renaming the field to m_LayerFigureInPopup rather than merging it with m_FigureOnMouseInPopup, because the two really are different: the other one stays null unless a figure was under the mouse while not recording.

The field is declared protected in the base UI class in exnMsrmntsBaseUI, so the declaration changes there too. Because it is protected, other subclasses may also use the old name; that still needs a look across the project before I can call the rename complete. This is a pure rename, so the order of setting, reading and clearing stays the same. A build plus a quick check that the layer items are enabled only when GetPopupFigure returns a figure covers it.